Internal UI types have opaque names such as `JNSA` and `JNSCK`. Because of this, code like `ButtonItemCollection`, `ButtonItem` and `FloatingForm` is hard to read and maintain. The names should say what the types do, and behaviour must not change.

`ButtonItemCollection` keeps `m_owner` typed as `JNSA`. Its constructor checks whether the parent control is a `JNSA`. If it is, that control becomes the owner. Any other control is stored only as a plain parent. The name `JNSA` says nothing about its role. From how it is used, with `FloatingForm` implementing it and `ButtonItem` and `CommandButtonItem` accepting it as owner, it is the host that item changes are reported through. I am renaming it `IControlItemHost`, and the base item `JNSCK` becomes `ControlItem`, across the project.

This is a pure rename. The type check, the cast and the fallback to a plain parent control stay exactly as they are. I also update the comment in this file, which names the type. The other places that change with it are the field and constructor in `ButtonItem`, the `CommandButtonItem` constructor, the base-interface list of `FloatingForm`, and its `ns`, `closeButton`, `hotItem` and `pressedItem` fields. Any remaining references, including casts like `(JNSCK)null`, also need checking. The only test needed is that the build succeeds and existing behaviour is unchanged.